In the Google Sheets data source's Misc settings, the "Number format for export" preview shows the wrong culture. InvariantCulture displays the system culture and SystemDefault displays the invariant one. Users choosing an export format are misled. The preview should match the option's name.

The editor's export switch on ds.WriteFormat calls ShowCulture(CultureInfo.CurrentCulture) for InvariantCulture and ShowCulture(CultureInfo.InvariantCulture) for SystemDefault. The comment above it even notes this is the opposite of the import switch. Swapping the two calls and dropping the comment fixes the editor. On an English or invariant host, though, the two cultures print the same number, so a test cannot tell them apart. I need the editor host process to run under a locale whose decimal separator differs, such as de_DE.UTF-8.

The test runner helper Run only takes a project folder and a script. I'll give it an optional locale parameter that sets LC_ALL in the child process environment when it is not null. Existing callers keep their behaviour. The test should open the Misc section and dump the output. It should check that InvariantCulture shows "Invariant Language (Invariant Country), 1000.12=1000.12". Then it should set SystemDefault, dump again, and check that the output contains "1000.12=1000,12".